The room-based deactivation component ignores its configured target. On a room change and on startup, it switches off its own gameObject. Whatever object is assigned as the target should be the one hidden in the listed rooms. That lets the component sit on one object while controlling another.

At present, HandleRoomChange calls gameObject.SetActive with the negation of whether DeactivatedInRooms contains evtData.RoomEntered. Awake also deactivates gameObject when Content.Instance.CurrentRoom is in the list. The doc comment on HandleRoomChange even admits that the target has no effect here. So a designer who assigns a different target sees their own object vanish instead. Switching the host object off has a further cost: once inactive, the component probably can't easily re-run its own logic on that object later. I'll make both the room-change handler and the startup check act on target. I'll also drop the comment, since it would now be false.

Edge cases: target is probably assigned somewhere in this class or a base class, and it may default to gameObject when left unset. I still need to check that, so existing setups that never set target keep working and don't hit a null reference. A test should place the component on one object with a separate target. It should enter a room in the list and then one outside it, and assert that only the target toggles. It should also cover startup in a listed room.